The unit import job has several misspelled or misleading identifiers. The parsed underground-space sheet is held in `underGrunds`. The method that saves the BPC sheet is called `SavePBCs`, with its letters swapped relative to the `BPC` type it handles. In the area parser, the local that holds the detected area unit is called `converter`, which reads like the `_converter` service it is passed to. These names make the import code harder to read and search. I want them corrected to match what they hold, with import behaviour unchanged. Related job files have similar typos that should be cleaned up alongside.

The import job reads one workbook, parses a list per sheet type with `_excelParser.ParseExcel<T>`, and then awaits a `Save…` method for each list in a fixed order. The comment above that sequence says a later sheet sets the final CategoryId and fields, so the order of those calls matters. My edit must leave every call in the same position and only fix names. The underground list is named `underGrunds`. That is just a typo, and it means a search for "underGround" misses the local feeding `SaveUnderGrounds`.

The BPC save method is `SavePBCs(List<BPC> bPCs, …)`. Every other save method is named after the type it persists, and its body calls `GetOrAddCategory(typeof(BPC), …)`. The swapped letters look like a different acronym and make the method hard to find when tracing how `BPC` rows get saved. I'm renaming it to `SaveBPCs` and updating its single call site in the save sequence. The method is private, so the callers should all be inside this class. I still want to search the project for the old name to rule out anything that refers to it by string, such as job registration or logging. I don't expect any, but it's cheap to check.

The area parser is the most misleading of the three. It pulls a number out with a regex into `areaValue`. It then picks an `AreaUnits` value by testing the string for km, ha, hu, mu, fen and finally m, in that order. If only whitespace remains once the number is stripped, it defaults to square metres. The result goes to `_converter.ConvertArea(areaValue, converter, AreaUnits.m)`. The local `converter` holds an enum, not a converter, and it sits right next to the field `_converter`, so the call reads as if two converters are being combined. Calling it `areaUnit` says what it holds. I'm keeping the rest of that method as it is. The branch order is intentional: the comment explains that "m" also appears inside "km" and "mu", so the square-metre test must come last. A rename is not the place to restructure it, and hoisting the long `Infrastructure.Converts.Converter.AreaUnits` prefix into a using alias would widen the change for no behavioural gain.

The same kind of noise exists in neighbouring jobs, so I'm fixing it in the same pass. In the UME equipment reader, `GetEuipmentMenInfos` and `GetOtherEuipmentMenInfos` become `GetEquipmentInfos` and `GetOtherEquipmentInfos`, and the two calls that add their results to the "消防装备器材配备" list are updated. In the count parser and in the fire hydrant length and pressure converters, the regex result named `math` becomes `match`. Those are local variables, so nothing outside each method needs updating.

For edge cases, there is nothing new to handle because no condition, order or value changes. The risks are a missed reference, which the compiler will catch for method renames, and accidentally capturing a different variable in the area parser. There is no other local or field named `areaUnit` in that method, so assignments in every branch, including the default square-metre branch, bind to the new name.

Tests should confirm that behaviour is unchanged rather than exercise the names. For the area parser, worth pinning are: a "km" input converting as square kilometres rather than matching the later "m" branch; a "mu" input likewise not falling through to metres; and a bare number being treated as square metres. For the import, a workbook with both underground and BPC sheets should still produce units with the categories the save order implies. A build alone covers the renamed private methods.